The phone-link tests decide whether the form is in the "no link" or "idle" state by copying the indicator picture into a bitmap and comparing it pixel by pixel against resource images. That is slow, and it breaks whenever the artwork or the way the indicator is drawn changes, even when the behaviour is still correct. I want these tests to check the form's actual link state instead: no link, no link-loss count while searching, and a cleared sync status label once the search is stopped. They should still pass if the pictures are redrawn.

Right now the phone tests lean on a shared helper, SameImage, which builds a Bitmap from the picture box image and walks every pixel comparing ARGB values with My.Resources.sync_back_0 or sync_back_1. The first test uses it to say "a tick with bt_port empty shows the no-link image" and "after the second press the idle image is back". The later test uses it after CONACloseFS to say the link is down. These checks prove that a picture was assigned, not that the form's state is right, and they tie the tests to the exact resource bytes and to sync_back staying a PictureBox with those images.

I will drop the helper and assert on state the form already keeps, read through the existing Private_ reflection accessor. After a tick with no port, conn_ok stays false, and I will also require check_sync to be -1. My reading is that check_sync is a link-loss counter and -1 means it is not counting, which fits "no link ever made". Whether the tick actually leaves it at -1 still needs a look in Timer_connect_Tick. For the stop case, I will replace the idle-image check with lblSyncStatus.Text being empty. That assumes stopping the search clears the label that showed "To Send: 00:01:00". I still have to confirm that path clears it rather than leaving the old countdown. If it does not, the form needs that fix, because a stale "To Send" after stopping is misleading anyway.

In the test after the filesystem close, I will swap the conn_ok assertion for check_sync being -1, next to the existing "To Send: 00:00:00" check. I need to make sure -1 really is the value there and not a positive loss count. The timer Enabled and Interval assertions (10000 while searching, 30000 after stopping) stay as they are. The tests should pin down that the visible state comes from the fields and the label, with no dependence on images.